In both the manual and the automatic download-update handlers, a missing or blank title resource goes unnoticed. The dialog title comes out as just the program name followed by " - ". A missing title should be caught the same way a missing text already is.

Both handlers read the title with TryFindResource(...) as string and then always prefix it with programName and " - ". When the resource is absent, the cast gives null, and joining null into a string still yields a non-empty value. So the emptiness check that follows, probably string.IsNullOrWhiteSpace on title and text, can never fire for the title. The existing comment even admits this. I could make the check compare against the bare "programName - " prefix, but that is fragile. It is simpler to join only when the resource holds real content and otherwise leave title as it came back. That way null or whitespace reaches the check unchanged and gets caught there.

Both the manual handler and the download handler need the same guard, and the misleading comment has to be rewritten. I still need to look at what the check does once it catches a missing title, and confirm it uses IsNullOrWhiteSpace.

A test should pin down three cases. With the title resource present, the title is "programName - title". With the resource missing, the handler takes the missing-resource path. With a whitespace-only resource, it takes that path too, in both handlers.